The survey business-logic context in Torrira.SAT.BLL.Context no longer builds. Several shared enum members it relies on have been renamed. It still refers to LicenseCounterType.ActiveSurvey when creating, copying or importing a survey and when changing a survey's status, and to ChangeLogEventType.Updated when it logs a status change. The file needs to compile against the current enum definitions. Licence assertions, notifications and the change-log entry for status updates must keep working exactly as they do today. Other callers across the solution need the same kind of update.

Today this context calls License.Assert with LicenseCounterType.ActiveSurvey when a survey is created in the Active status. It also calls it when a status update moves a survey from a non-Active status to Active, and in that case it additionally asserts ActiveResponse. Several finally blocks call SendNotifications for ActiveSurvey, next to Survey or ActiveResponse. The status-update path also appends a change-log entry with ChangeLogEventType.Updated and a formatted "##ChangeLog_QuestionnaireStatusUpdate" description.

The enum members these lines use have been renamed. The license counter is now ActiveSurveys and the change-log event is now Update. Every reference to the old names fails to compile. The same rename pass reaches other facades: Quota becomes Quotas, Strata becomes MaxStrata, FileStorage becomes FileStorageSpace, TextHighlighter becomes TextHighlight, Respondent becomes MaxRespondents, and DispositionCode.Complete becomes Completed. This file only needs the two names it actually uses.

I could restore the old names as aliases on the enums, but that keeps two spellings around for the same counter and just postpones the cleanup. So I am updating every reference in place to ActiveSurveys and Update. LicenseCounterType.Survey, ActiveResponse and SurveyStatus keep their names, so those calls stay as they are. The arguments stay the same, and so do the conditions around them, such as the check that the previous status is not Active and the new one is. The status-update description string is also unchanged.

One thing still needs a look. If these enum values are stored or exchanged as integers, for example in license counter records or change-log rows, the renamed members must keep their underlying values. Otherwise existing data would be misread, and I probably want to confirm that in the enum definitions. I also need to search the remaining projects for any lingering uses of the old names. The build is the main check. Beyond that, a test should pin down three things. Switching a survey to Active still asserts and notifies the active-surveys counter. Creating an inactive survey still does not assert it. The status-change log entry is recorded with the Update event type and the same description text.